When a send or receive call in the SCADA communication layer fails, it just returns null and the exception vanishes. A timeout, a closed socket, a parse error: nothing tells them apart. When a field device stops answering, there is nothing in the output to show why. Each failure in these request/response paths should leave a trace of the actual exception. The existing null-return behaviour and lock handling should stay the same.

Every send/receive method in this class works the same way. It waits on `_communicationLock`, does the exchange through `ReceiveBytes` and its siblings, and on any exception returns null. Some methods call `_communicationLock.Set()` inside the catch. Others leave the release to a finally block. The catch clauses are all `catch (Exception)` with no variable. Whatever went wrong is discarded, and callers only ever see a null. That is why these failures cannot be diagnosed.

The least invasive fix is to name the exception and pass it to the project's existing print helper, `ScadaExtersion.Print`, before the current return. The name is odd, but it is what the codebase already uses. I don't want to rethrow or change the return contract. Callers probably check for null and retry or mark the device offline, and letting exceptions escape would break that. Narrowing the catch to specific exception types is also out, because the point here is visibility, not changing which failures get swallowed. I'll make sure the print call comes before `_communicationLock.Set()` or the return. It must not sit where it could skip the release. If `Print` itself threw, the lock would stay held in the variants that release inside the catch. It's worth a look to confirm the helper doesn't throw.

This needs the same edit in every overload, including the one nested inside an inner try. A test should force `ReceiveBytes` to throw and check three things: the method still returns null, the lock is released so the next call proceeds, and the exception reaches the print output.